In the inventory count upload, the count date is formatted into a local variable that is used once and then assigned to the request document. This is clutter with no purpose. Tidy it so the code reads directly, while the service still receives the exact same date string.

Before calling Write_Inventory_Count, the code converts DateDoc with Convert.ToDateTime and formats it as "MM/dd/yyyy HH:mm". It stores the result in a local CountDate and then copies that into clsDoc.CountDate. The local is used nowhere else, so I can assign the formatted string straight to clsDoc.CountDate and drop the variable. The same kind of tidy-up is going into the related upload and download classes: an extra ToString on strings, temporaries returned right away, and an empty-string prefix on an exception message.

Behaviour does not change. The format string and the conversion stay the same, and so does their position before StoreID is set and the service is called. An unparsable DateDoc still throws at the same spot. I'll keep the comment about the MM/dd/yyyy HH:mm form. A test should pin down that a known DateDoc still produces the same CountDate string on the request.